The JSON wrapper model classes compare their text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that equal objects always hash alike.

Right now Equals compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments already admit that wrappers differing only in letter case compare equal but may hash differently. That breaks the Equals/GetHashCode contract for hash-based collections. There are two ways to fix it: make the hash case-insensitive, or make equality case-sensitive. I am switching the comparison to `StringComparison.Ordinal`. JSON values and keys are case-sensitive, so "True" and "true" are not the same data. Equality stays purely textual, so whitespace or key-order differences still make results unequal, and a typed instance still has to match the indented layout.

The same pattern recurs across many model wrappers, so every one gets the same edit. The comments that describe the case-insensitive behaviour or the hash mismatch go; the notes about null strings throwing stay. A test should check that two wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.